The BPMN test host does not run the way the real program does: it registers every adapter from the web_core assembly by hand, because the scanning module only picks up adapters of the entry assembly. The BPMS lists (routes as a dictionary, route documents in the BPMS tree) should load through POST /Core/Load. The tests should rely on the program's own registration, not a test-only workaround.

Today BpmnHost overrides ConfigureWebHost. Through ConfigureTestServices it walks typeof(Program).Assembly and adds as transient every concrete type that implements IAdapter and is not abstract or an interface. The comment gives the reason: the scanning module registers the adapters of the entry assembly, and under the test runner that assembly is not web_core. The workaround hides whether the real registration works. A test can pass even when the running program would fail to resolve an adapter. The adapter behind the BPMS tree list, BPMSTreeDocListAdapter, lives in the Allabex.Meta adapters namespace, so the list tests should reach it through the normal scan. I still need to confirm that the scan covers that assembly.

So I drop the override and the usings it alone needed: System.Linq, Hosting, TestHost and the IAdapter namespace. The risk is an adapter that is still defined only in web_core. Tests would then stop resolving it, so I need to check what web_core itself still declares. The new BpmsListTests pin this down. They call /BPMSDict/Init, GetRecords and /BPMSTreeList/Init with Refresh through the unmodified host, and they fail if an adapter those lists need is missing from the real registration.